The organization-switching test for the CRM module edit page is hard to read and hard to diagnose. It checks module 2's entity list and the "Please Select CRM Entities" message only after another module has listed organization beta. If one of those checks fails, you cannot tell whether module 2's own listing is wrong or the other module interfered. I want module 2's listing checked on its own first, then the interference step, then the final save into alpha. The test worker request also has a cookie hook that looks redundant and should be removed.

Right now the test lists organization alpha on module 2 and keeps the returned page. It then has module 9 authenticate and list beta. Only after that does it assert the Account/Contact/Lead labels and post an empty entity save expecting "Please Select CRM Entities". The label check runs against a string captured earlier, so its position is harmless. The empty save, though, is a new server round trip made after module 9 has touched shared state. I'll move both assertions to just after the alpha listing, so they only cover module 2's own behaviour. The final save with ctl02 and ctl03 checked still comes after the beta listing, and that is the step that actually shows module 2 still saves into alpha, as the comment says.

The worker request overrides SendUnknownResponseHeader to capture Set-Cookie into Cookie. Set-Cookie is probably a known response header, so it would go through SendKnownResponseHeader, whose override already exists, and never reach this one. I'll remove the unknown-header override. Before I do, I still need to confirm that the known-header path is what fills Cookie, so session handling between Get and Post calls keeps working. After the change, the test should pin down three things: the alpha entity list, the empty-save validation before any cross-module activity, and a successful save showing tbDays after it.